The FTP client code is hard to read. A field declaration and the next doc comment sit on one line, and several names mislead: an IP-address walker is called "numerator", a file extension is held in "symlinkstext", and a link target in "links2". Also, setting up a data transfer with no stream throws ArgumentNullException, which blocks callers that have no stream to hand over. Behaviour should otherwise stay the same.

Most of this is renaming with no change in behaviour. In the PORT-style address building, the enumerator over the local endpoint's address string gets an honest name. The loop itself stays as it is: MoveNext at the top of each pass skips the dot, and a false MoveNext ends the last part. The `type` field's declaration and the following `/// <summary>` currently share a line, so I split them so the doc comment attaches cleanly. In the listing parser I rename the extension and link-target locals. I swap `char.Parse("d")` and similar calls for plain char literals, and I drop redundant `ToString()` calls on strings. All of these are the same values, just written more simply.

The one real change is in the transfer setup that takes `dataConnection`, `stream` and `closeFileStream`. It should no longer reject a null `stream`, while the null check on `dataConnection` stays. That means `fileStream` can be null afterwards. I still need to check every place that reads `fileStream` or closes it under `closeFileStream`, probably guarding those spots, so that a null causes no NullReferenceException later. Tests should pin down four things. A null stream is accepted. A null `dataConnection` still throws. The IP octets still parse correctly. Listing lines still give the same extension (for example ".tar.gz"), name and link target.